The test helper class has no shortcut for reaching the story map or a running level. Every map or gameplay test must spell out the same navigation calls and waits itself. Reading UI text and saved game values also takes repeated boilerplate. Tests should reach these states and read these values in one line.

Today Play gives me Start, Home (Start then a 0.4 second wait), Find<T> and Active. The new map tests need to stand on the level map, or inside the first level once its opening turn has played out. Each would otherwise repeat "call HomeController ClickStory" with a wait, then the Level1 click and the SceneLoader call. I'll layer the steps: Map builds on Home, and Level builds on Map. That way each stage's timing lives in one place. Level takes a scene name that defaults to "GamePlay", so tests for other gameplay scenes can reuse the same path.

I'm also adding Text(name), a thin wrapper over Find<Text>, and Saved(key), which reads through SaveInfoController.Instance. Assertions then stay short. The waits of 0.6 and 1.1 are guesses at how long the transitions take and need checking against the real scene loads. The tests that use these helpers pin down that the map is reachable and that level 1 can be opened from it.